The wizard pages name their buttons inconsistently. This page uses Btn_Next, while other pages use NEXT, Next_Page or Prev, and button states are written as Normal or Invisible in some places. The wizard button and state names need to follow one consistent vocabulary across all pages so the pages build against the shared wizard API and read the same way.

This page hides the Next button in Show and then enables or disables it in Update_Next_Button, based on whether HSW_Helper.Check(false) reports zero errors. Both calls refer to WizardButtonID.Btn_Next. The wizard's button identifiers are being reduced to a single set: Next, Previous, CopyToClipboard and so on. Once that happens, Btn_Next no longer exists and this file will not compile. The fix here is only the renamed identifier. The behaviour stays the same: the hide/enable sequence is kept, and the enable condition still depends only on the helper's error count.

Keeping alias enum values would avoid touching every page, but it would preserve the inconsistency this is meant to remove. Many other pages need the same rename, including Btn_Back, NEXT, Next_Page and Prev. The states Normal and Invisible become Enabled and Hidden, and show modes such as Next and First become FirstTime. Those other pages still need a look to confirm the changes there are renames only. A build of every page is the main check. A test could also confirm that Next ends up enabled exactly when Check(false).Num_Errors is 0.